The Facebook share test calls the share method directly. It never checks that a player who reaches a new level can share it from the level-up popup. The test should follow the real flow: level up, confirm on the popup, and see the right level number in the shared text.

Right now the test starts the scene and calls FacebookManager.Instance.ShareLevel() itself. It then checks the shared text against GameLogicAdapter.CurrentLevel. That proves the share code builds a string, but not that the level-up popup sends the player into that path. Comparing against the adapter's current level is also circular: whatever level the adapter reports, the test agrees with it. I want the test to drive the UI instead. It should keep the scene returned by TestScene.Start(), add levels through GameContext.GameLogic.Diamonds.AddLevel(4), and have scene.DiamondsView.CheckNewLevel() raise the popup. Then it clicks "LevelOkButton" with Engine.Click.

The test should expect the fixed text "Level 5 in Slots, on Android!". This assumes the player starts at level 1, so adding four levels lands on 5; that starting level probably needs checking. The test should still assert that the manager is connected, that ShareFinished fires exactly once with true, and that exactly one victory is posted containing the invitation line. I am also renaming the test to describe the level-up flow it now covers.